In the Fault Tracking panel's new-fault form, choosing an event that has no session and then clicking Create Fault & Exit should be refused with the "Please specify an Event Name and Session" message, and the form should stay open so the user can fix the event and try again. Today the coverage only walks the happy path, so a regression where the form closes anyway (and the user's typed title, priority and status are lost) would go unnoticed. The refusal, the form staying open, and a later successful save after correction all need to be checked.

The current Fault Tracking test opens the add-fault form, does everything inside one Shared.Later callback (picks "Round 1", ticks the second hub through FormSelectChassisComponents, fills title and the three combos, clicks bnCreateAndClose) and asserts that no dialogs appeared. It never touches the refusal path. The same gap is being closed on other forms: checks, service sheets, drivers, resets and add-check all now get tests that a refused OK leaves the form visible. A form whose OK button carries a DialogResult closes even when its click handler bails out, which is probably why the Web API settings form now sets DialogResult inside its handler instead. I want the fault form held to the same standard.

To reach the refusal I need an event with no session. I'll add a ChassisHistory for "Car 1" with EventName "Round 2", session "FP1", so "Round 2" appears in comboEventName without being in the event list. Picking it raises "Would you like to add it to the database now?", which I answer No; clicking bnCreateAndClose then raises "Please specify an Event Name and Session", answered OK. The answers must be registered before the selection and the click, since both messages are modal and fire synchronously.

The ordering matters. I fill the title and combos first, so the refusal is only about the event and session, then pick "Round 2" and click. To check the form is still up I can't look right after PerformClick; I need the message loop to run on, so I schedule the rest through AdminTests.Later wrapped around Shared.Later(f, …). That means AdminTests.Later has to become internal rather than private. In the deferred step I record f.Visible, switch to "Round 1", add the hub component and click bnCreateAndClose again.

The test should pin down that the form was visible after the refusal, that exactly two dialogs were seen (the add-to-database prompt and the refusal), and that the single saved fault still has title "Cracked hub" and component "H2". The size check on the form stays as it is.